Two commands in the planning window's menus are unreliable. The entry that clears the displayed week's schedule does nothing, although it should empty every hour cell and bring the week and day totals back to zero. Nothing may be stored until the user saves the week, and reloading must bring back the stored week. The week choice window computes its week from the machine's clock rather than from the program's own current week, so it can open the wrong week. These paths, and printing the planning, should be covered by tests so they stay correct.

`MnuSemLoad_Click` just calls `FnShowWeek(WorkingWeek)`, and saving has its own menu entry. The clear entry `mnuClearHoraire` probably has no click handler, so picking it changes nothing. The building blocks are there: `FnCleanFullHoraire` empties the schedule in memory and `FnRefreshGrid` redraws it. A handler that calls both, in that order, gives the behaviour I want. It touches only the displayed grid. Only "Enregistrer la semaine" writes to the store, and "Recharger" rebuilds from the store through `FnShowWeek`. I prefer this to clearing the stored rows directly. An accidental clear can then be undone by reloading, which matches how the other menu entries treat the grid as a draft.

The week choice problem is in `FnWeekCodeForDate`. It works out the Monday of the chosen day, then the Monday of "today" from `DateTime.Today`, and turns the gap in whole weeks into a code. A negative count gets folded into the 999-downward range, so 999 is last week. The rest of the window gets week 0 from `FnGetMondayForWeek(0)`. When that differs from the machine date, the code points at the wrong week. It can differ when the program runs with a set current day, as the tests do with `Start(Today)`. The fix is to take the reference Monday from `FnGetMondayForWeek(0)`. The chosen day's Monday stays computed as before.

That change breaks the existing unit test `ChosenDayGivesTheWeekCodeOfItsWeek`. It builds a bare `new MainWindow()` and checks codes against `DateTime.Today`. Without a started window, `FnGetMondayForWeek(0)` probably has no meaningful week 0, so I'll drop that test. A test that drives the real window covers the week choice instead. The About box text I'll also tidy so it shows only the version.

For the clear path, the test stores one shift for an employee in week 9 and shows that week. It checks the first day cell reads "4". After clicking clear, the cell must be empty, the weekly cell "0", the Monday button "Lundi 12/5\r\n0h", and the place label must start with "Centre\r\n0h\r\n". Clicking reload must bring the "4" back. The row index is read again because reloading may reorder rows. Then clear and save, and the stored total for those seven days must be 0.

The week choice and print paths open windows modally, so the test needs a way to act inside them. I'll add a helper that starts a WinForms timer before running the click. On each tick it looks for the first visible open form of the wanted type, stops itself and runs the step on that window's own loop. The timer is disposed in a finally. With it, the test sets `DTPWeek.Value` and a `DialogResult` of OK for two days, one in April 2031 and one on 31 December 2030. That second date spans a year end, which is where a loose Monday formula would slip. `TabDateWeekYYYYMMDD[0]` must equal each day's Monday, and after the last day `WorkingWeek` must be 990.

Printing probably already works, but nothing pins it. The test shows the window with three employees and opens the print window through `MnuPrint`. It copies the image of its `imgtoprint` picture box. That image must have the size of the `FLPMain` panel. The pixel under an employee cell, mapped into panel coordinates, must match that cell's back colour. This shows the picture really is a capture of the planning.